The UInt16 datapoint template recognizes only the 7.xxx IDs plus 7.010.1000. Devices also use 14.007, 8.012, 14.077, 14.056, 9.600, 19.100, 14.004, 14.001, 13.010, 14.006 and 14.005, and these are not matched. They should resolve to this template so their values can be handled.

Today `DPTUInt16.AVAILABLE_IDS` is a public static array of fourteen IDs. All are in main group 7 ("7.001" through "7.604"), plus the sub-variant "7.010.1000". Resolving an ID probably means looking it up in this array, so any other ID falls through and is not matched to this template. The neighbouring templates are being extended the same way. `DPTString` gains "228.001" and "232.000", and `DPTChar` gains "219.001" and "160.001". So I append the new IDs to the end of the existing list rather than creating a separate template class. Appending keeps every existing entry at the same index, which matters if any caller indexes the array by position.

This class keeps no parallel names array, unlike `DPTString` and `DPTChar`, so no names need updating. All of the new IDs come from groups 8, 9, 13, 14 and 19, not group 7. I still need to check whether the template's value conversion fits their telegram size and encoding, or whether some of them need different handling. I should also confirm none of these IDs is already claimed by another template, which would make resolution ambiguous. A test should pin three things:
- every new ID resolves to this template;
- every old ID still resolves as before;
- the original entries keep their positions.